Assigning null to the Background, Border or LabelTemplate property of a map shape file throws a NullReferenceException. There is no way to clear these settings. A null assignment should instead clear the setting on the native side. The same should hold for the matching brush, pen, font and template setters across the wrapper.

In the MapShapeFile setters for Background, Border and LabelTemplate, the code calls m_check_disposed and then passes value.m_handle straight to the native setter (MapShapeFile_SetBackground, MapShapeFile_SetBorder, MapShapeFile_SetLabelTemplate). When value is null, dereferencing m_handle throws before native code is reached, so callers cannot reset the property. I plan to pass 0 when value is null. No setter in the wrapper yet describes handle 0 as clearing the background or brush, so 0 is a convention I introduce here. A separate ClearX method would be the other route, but it would break the symmetry with the getters and add API surface. I still need to check that the native MapShapeFile functions accept 0 here.

The same null-check pattern should go into every setter that forwards a wrapped object's handle. That covers TextFont, IconData, Line, Ellipse, Viewer, LabelTemplate, MapShape, Rectangle and Label. Where a comment says a null value throws, it needs rewriting. Tests should set each of these properties to null and confirm that nothing throws and that m_check_err reports no error. They should also check that setting a real object afterward still works.